Resuming from the pause pop-up is broken: the game unpauses but the HUD never comes back, and the pause pop-up stays on screen over the running game. Resuming should return to the in-game HUD, just as the pause pop-up was reached from it.

The pause pop-up resumes in two places: a resume handler and the resume branch of OnSelectedEvent. Both ask the screen manager for a screen named "HudItemManager", then unpause the Equalizer and set Time.timeScale back to 1. ScreenManager.LoadScreen finds prefabs by exact name in _ScreenPrefabs. With no match it only logs "no screen named …" and returns without exiting the current screen. The HUD is called HudMenuItemManager, as the comment in this class already says, so the lookup probably fails. The pop-up stays settled while the game runs underneath it with no HUD.

The fix is to use "HudMenuItemManager" at both call sites. I could rename the prefab to match the string instead, but other code probably refers to the HUD by its class name, so correcting the string is the smaller change. A test should pause and then resume by both the button and the other resume path. It should check that a HudMenuItemManager screen exists, that the pop-up exits, that timeScale is 1 and that the Equalizer is unpaused.